Saving the client master while the client code editor has focus is supposed to reload that client instead of posting the form. In practice this does not happen: the save posts whatever is on screen. The save also fails with an exception when no control on the form has focus. The section grids (addresses, bank, depository, related persons, contacts and nominees) also need to keep loading their rows cleanly. Please make saving behave as intended, so users can reload a client by code without posting stale data, and so saving no longer fails when focus is elsewhere.

At the top of SaveClientMaster there is a guard meant to catch a save triggered while the client code help editor has focus. In that case it calls RefreshAction and returns instead of posting. The guard compares ActiveControl.Text against the string "ClientCodeHelpButtonEdit". That string is a control name, not something a user would type as a client code. So Text will essentially never equal it, the guard never fires, and the form goes on to post. The comment above it even describes it as a text match, which hides the mistake.

The check needs to run against ActiveControl.Name. There is a second problem in the same line. ActiveControl can be null when nothing on the form holds focus, for example when the save comes from a toolbar or a shortcut at an odd moment, or when the form is driven from a test without a focused control. Dereferencing it then throws before any saving happens. A null-conditional read, ActiveControl?.Name, covers that: a null active control simply fails the comparison and the save proceeds normally. I'll also rewrite the comment so it says what the guard is for rather than what it literally compares.

I considered testing the control's identity directly against the help-edit field instead of comparing names. But the name string is what the existing code uses, and it keeps the intent readable. Identity would also miss focus sitting on an inner editor child, which name comparison misses as well, so I gain nothing there. If the inner-editor case turns out to matter, it probably needs a separate look.

The section grids all build their DataTable with Util.ToDataTable<T>, casting the detail collection to IList<T> first. I want those casts to be List<T> instead. The helper's signature probably takes a List<T>, or resolves better with it; I still need to check that against Util. I also need to confirm that the collections on clientMasterDetail (addDetail, bankDetail, dpDetail, relatedPersonDetail, contactDetail, nomineeDetail) really are List<T> at runtime. An explicit cast to List<T> throws if the deserialized value is some other IList. The AcceptChanges calls after each conversion stay as they are, so loaded rows still start unchanged and only edits get posted.

Separately, the usings for Dravonix.Desktop.Common.Model, Dravonix.Models.Enum and Dravonix.Models.TranscationModels look unused here. Dropping them trims the file and probably avoids name ambiguities, such as a second Util, that other forms handle with an alias. I'll rebuild to make sure nothing in this file still depends on them.

Tests should pin these down. With focus on ClientCodeHelpButtonEdit, SaveClientMaster refreshes and posts nothing. With no active control, it does not throw and saves normally. With focus on any other control whose text happens to equal the editor's name, it still saves. Each section grid, once opened on a loaded client, should show the client's rows with no pending changes, so an immediate save sends nothing for that section. The client master test suite, which drives the form on a UI thread and reads the message boxes, is the natural place for these.